The app loads its game config and language data at startup but has no player profile. Nothing is loaded from disk, no new player is set up, and progress is not kept between sessions. The app should load the saved profile when it starts, or create one for a new player. It should write changes back to disk whenever the profile changes and again on quit, so the player's level, currencies and vehicles survive restarts. Other code needs one place to reach the current profile.

Right now App's Awake loads the game config and the language file, logs what it found, and stops there. OnApplicationQuit only logs. The new PlayerProfileUtil already reads the profile file under persistentDataPath, falls back to a fresh PlayerProfile when the file is missing, records the login and runs the post-load checks. Its SaveIfDirty writes only when the profile is marked dirty. So App's job is small: create the util after config and language are loaded, call Load, and expose the util and its Profile from the App instance. I also want a static HasProfile flag so other code can tell whether a profile exists yet.

For the log line I want to tell a returning player from a new one. Load hides that, so I check File.Exists on FilePath before calling it. The order matters here, because a save could create the file. The line reports the name, level, xp, soft and premium currency, and the current vehicle. The vehicle needs a null guard and prints "none" when there isn't one.

For saving I'm not adding explicit save calls in gameplay code. I'll call SaveIfDirty in LateUpdate, so all changes from a frame end up in one write. I'll also call it in OnApplicationQuit so the last frame's changes are kept. Load marks the profile dirty, so the first frame writes a file even for a new player. The profile tests already cover loading a new player who owns car1 at level 1.